Nothing in the browser test suite checks what old Internet Explorer visitors get. We need a test showing that a page opened with an IE7 user agent loads its IE-specific client scripts and that a postback from it still works as it does in modern browsers.

The suite drives a real browser through `_b` and checks the client page by opening it, running script, clicking buttons and checking what the page shows. All of it runs under the browser's own user agent, so the server-side branch that hands out IE-only script variants is never reached. The variants appear to be Elements_IE, Events_IE and NamedAnchors. I can't simply run an IE browser, so I'll spoof the agent through the Chrome DevTools command Network.setUserAgentOverride via `_b.Driver.ExecuteCdpCommand`. I'll wrap that in a small `UserAgent` helper.

The override lasts for the whole browser session. So I read `navigator.userAgent` first and restore it in a finally block, and later tests keep the normal agent even if an assertion fails. The test opens Client.aspx under an MSIE 7.0 string and asserts that exactly three script tags have src matching those names. It then sets `txt` to 'ie', clicks `btn`, and expects "btn ie from page", which shows the postback round-trips unchanged.